The PDM "start process" menu in Studio shows the wrong items. It asks the HpDConfig for the StartPdm command's menu items, but the configuration lists its start-process entries under a different name. Those entries should appear in that menu, and the plain Start PDM items should stay in their own place.

Today the doc comment on EpisCommandEnum.StartPdm lists StartProcess as one of the spellings callers use for it, so "StartProcess" folds into StartPdm. The Studio form that fills the start-process actions calls HpDConfig.GetMenuItems(EpisCommandEnum.StartPdm). From the new enum doc, HpDConfig matches menu items by the command's name. So the start-process menu probably gets whatever is configured for StartPdm rather than the configuration's own "start process" entries. The fix is to give StartProcess its own enum member and drop it from StartPdm's alias list.

I add the member at the end of the enum so the existing numeric values stay put. Then the form asks for StartProcess. Its null and non-HpDConfig paths keep returning an empty list. I still need to check how names are parsed into this enum, and whether anything that parsed "StartProcess" to StartPdm now changes behaviour. A test should confirm that a config with StartProcess items yields those items and that StartPdm items stay separate.